The host's text dump of what is on screen does not cover battle units, so an external tool or agent driving the game cannot tell where each fighter is, which side it is on, or how hurt it is. During a battle, the dump should list every living unit with its side, on-screen position and current and maximum HP.

The method builds the screen description with a StringBuilder, appending lines terminated by '\n' and returning sb.ToString(), but it knows nothing about Game.BattleManager. I will fetch the battle through Game.GameManager.BattleMgr, guarding on Game.GameManager.Instance being non-null, and only proceed when battle.BattleInited is true and Camera.main exists. Otherwise, between scenes or before setup, I would risk null references. For each entry of battle.AllUnits I skip nulls and dead units, project u.Visual.CenterSlot.position with WorldToScreenPoint, and write a line of the form "unit PrefId party1/party2 (x, y) hp CUR/MAX".

I decide the side with battle.Party1.Contains(u) and treat everything else as party2, which is probably fine for two-sided battles but still needs a look for any summoned or neutral units. Coordinates are cast to int and formatted with CultureInfo.InvariantCulture, like the other lines. A test should pin the exact line format, check that dead units are left out, and check that nothing is emitted when no battle is initialised.